Two problems in the dummy PLC's memory writes. First, when I set a free-area text slot to a shorter string, or to an empty or null one, the tail of the previous longer string stays. Reading the slot back then gives a mix of old and new text. Second, array writes of 32-bit values (2 words per element) and doubles (4 words per element) near the end of device memory are accepted even when the last element does not fit. The overflow probably damages the start of the next Index's memory. I want the text slot to hold exactly what I set, and such out-of-range array writes to be refused.

SetTX turns a null or empty value into "" and writes only `val.ToCharArray()`. A shorter string overwrites just its own length, and an empty string writes nothing, so the rest of the 128-character block keeps its old content. A comment says this is intended, but it is what callers trip over. The fix is to pad the string with '\0' up to `TX_BLOCK / 2` before converting it. Every write then covers the whole block, and the existing branch that cuts strings longer than 128 characters still applies. I could clear the block first and then write the text, but padding keeps it to one write through `_MemAcc.WriteArray<char>` and needs no second memory access. An empty or null value now writes 128 nulls, which is what clearing should mean.

The range checks for multi-word arrays use `ofs > MAX_PLC_DEV_OFFSET - 4 * (len - 1) * 2` for 2-slot elements and `* 4` for doubles. `MAX_PLC_DEV_OFFSET` is the offset of the last 4-byte slot, according to the existing comment's 10,485,756. That formula only ensures the *first* slot of the last element is in range. With `len` of 1 it accepts `ofs == MAX_PLC_DEV_OFFSET`, and the element's remaining words then land past the end. The real requirement is that the last word of the last element is in range. Its offset is `ofs + 4 * (len * 2 - 1)` for 2-slot elements and `ofs + 4 * (len * 4 - 1)` for 4-slot ones. So the bound becomes `MAX_PLC_DEV_OFFSET - 4 * (len * 2 - 1)`, or `* 4 - 1` for doubles.

Three methods use the 2-slot bound and one uses the 4-slot bound, so all four must change together. The comments should describe the new rule.

Tests should write to the last slot in Index 2 with one 2-word element at `LAST` and two at `LAST - 8`. They should also write one double at `LAST - 8`. Each case should confirm that a marker at Index 3, offset 0 survives. Writes that exactly fit must still work: an int at `LAST - 4` and a double at `LAST - 12`. For text, set a long string and then a short one, and check that only the short one reads back once nulls are trimmed. Setting "" should read back empty.